Deleting score files crashes or misbehaves when the chosen songs folder holds a subfolder that cannot be read, or a file that may not be deleted. The tool should show an access-denied message and stop cleanly if a folder cannot be searched. It should list undeletable files as not deleted, not fail.

Right now DeleteScoreFile builds DeleteTargetList by awaiting GetDTXScoreFileListAsync, GetDTXGhostFileListAsync and GetDTXGhostScoreFileListAsync with nothing around them. If the recursive search reaches a folder it may not read, an UnauthorizedAccessException escapes, and buttonDeleteScoreFile is probably left disabled. I wrap the three calls in a try, and on UnauthorizedAccessException I show SimpleMessageBoxError with the path and the "no access" text, re-enable the button and return. I do this in the caller rather than in each lister because the search has to stop as a whole. In the delete loop, only IOException is caught today. But a file in a read-only folder fails with UnauthorizedAccessException, so I widen that catch with an exception filter, and such files go to UnDeleteList. The same filter pattern is being applied to the file-reading catches elsewhere, so it stays consistent.

A test should pin down two cases. A score.ini in a folder set to 555 must stay on disk and appear as "非削除 : <path>" in textBoxCommon. A songs folder containing a 000 subfolder must produce the message and end with the button enabled again.